A publish run never finishes when some records pass verification and publish but a later one fails verification. The server verification callback only ends the run when every record has failed. It should also end the run when that failure completes the tally of successes and errors, so the finished message gets logged.

In OnNodeVerifiedByServer, a failed verification increments the error tally and Processed. It then ends the run only when TotalCount equals ErrorCount, so finishing needs every record to fail. In a mixed run, the publish callback handles its own end check. But if the last record to report back is a verification failure, nothing here ever sees TotalCount reached. The "PublishFinished_PubPlugin" message is never written, and the run probably hangs waiting.

I'll use the same completion rule as the publish callback, as the summary comment there suggests: ErrorCount plus SuccessCount equals TotalCount. I'll also require TotalCount to be non-zero, so an uninitialised or empty run isn't declared finished by accident. A test should cover a run where one record publishes and the last one fails verification, and check that the finished message fires exactly once with the right counts. The doc comment needs updating to match the new rule.